In the mask editor running on Mono, a back directory or field added to an empty grid through the context menu and dialog does not appear. On a mask with no back directories, such as the shipped default mask, the new directory stays invisible, its field stays invisible too, and the grid's current row stops following selection. A second new field that a dialog edits after adding it is also not redrawn. Each new row should show in its grid as soon as it is added.

Each of the editor's grids is bound to its BindingSource in gridSources. BackDirsBackFields is a related list that follows the current row of backDirsBindingSource. Mono's DataGrid has a fault when the first row is added to an empty list. It moves to that row before it has built it and throws IndexOutOfRange, which the DataView swallows. The result is that the row is never drawn and the grid's current row no longer moves. I can't fix Mono's DataGrid, so I'll work around it around the moment a row is added. I'll hook RowChanging and RowChanged on FrontDirs, FrontFields, BackDirs and BackFields. On an Add, any grid whose BindingSource has Count 0 is unbound. After the change, each unbound grid gets its CurrencyManager refreshed and is bound again. The refresh matters because a related list only follows its parent's first row at that point, so without it the fields grid would stay tied to nothing. I'll act only on empty grids, so populated grids keep their position and aren't rebound on every edit.

A separate fault affects a row that a dialog changes after adding it, such as a second new field: Mono doesn't redraw it. The refresh routine already calls SetFilter and ResizeAllGrid, so I'll also Invalidate all six grids there. A UI test under an X display should start from the default mask. It should add a back directory and then its field through the context menus, and check that each grid's VisibleRowCount is 1 with no thread exception.